When the new engine's trajectory is passed to the old display, the Z coordinate of each point is dropped, so the old side only gets X and Y. The trajectory stop index also comes across off by one. Both should match what the old display expects.

In the transfer routine, each trajectory point copies X and Y from fcl.Traject(I) into fd.trajectoire(I), along with the CNC line text. Z is never copied, even though fcl.TrajectZ(I) is available. That leaves fd.trajectoirz stale or zero, and anything on the old side that draws or checks depth sees wrong values. The fix is to assign fd.trajectoirz(I) from fcl.TrajectZ(I) in the same loop as X and Y. I still need to confirm that fd.trajectoirz is sized to at least the same bound as trajectoire.

In the other routine, evolutrajectstop gets nTtr. The comment there says this is a count, unlike the other two transfers. The old code treats evolutrajectstop as a last index, as the other transfers do, so a count runs one past the end. I'll set it to nTtr - 1 and remove the comment. The edge case is nTtr = 0, which now gives -1. Consumers that loop up to evolutrajectstop should handle that as "no points", but that needs a check. A test should move a trajectory with known Z values and check that trajectoirz matches. It should also check that evolutrajectstop equals the index of the last copied point.